Bulk membership creation in MembershipService misses duplicates when the same user or group is referenced once by ID and once by name. Duplicates in a batch should be caught no matter how each entry identifies the user and group, so they are rejected rather than both created.

The loop currently builds its dedup key from the raw DTO: UserId, or OrgUserName if there is no ID, paired with GroupId, or GroupName if there is no ID, all boxed as object. Two entries for the same user, one given by ID and one by name, get different keys and pass the check. Only after that is ValidateAndCreateAsync called. The fix is to call ValidateAndCreateAsync first, take the membership it returns, and key the set on the resolved membership.User?.UserId and membership.Group?.GroupId as a tuple of nullable ints. Names could be mapped to IDs inside the loop myself, but validation already does that resolution, so reusing its result avoids doing the lookup twice.

There are side effects to watch. A membership is now created before the duplicate check, but SaveChangesAsync only runs after the loop, so throwing AlsalioArgumentException probably leaves nothing persisted. Still, I need to confirm that ValidateAndCreateAsync stages changes rather than saving them. A test should send one item by UserId/GroupId and one by OrgUserName/GroupName for the same pair and expect "Membership already exists".